During an online game, the in-game menu gives no sign of who the player is up against. The menu should show the opponent's name, level, and win and loss record, for example "Bob, level 1: 0 wins, 0 losses", so players know whom they are facing.

Right now the in-game menu opened with MenuButton carries nothing about the online opponent. The board knows the game comes from the lobby, but the opponent's profile (name, level, record) never reaches the menu. I want a label on the menu, reachable from GameMenuUI as OnlineLabel, that is filled with the opponent's stats when an online game is open. The stats probably have to be fetched from the server, so the text may arrive a few frames later. That is why the test waits with Board.Tick rather than asserting right away. Offline games should probably leave the label empty or hidden, and that still needs a look.

Rather than write a separate test, I am extending the existing concession test. It already sets up Alice against Bob. After opening the game, it presses MenuButton and waits for the exact text "Bob, level 1: 0 wins, 0 losses". Then it closes the menu through GameMenu/Menu/Close so that Bob's concession still ends the game on the board and in the lobby. The test name changes to cover both checks. The test pins down the format: name, then level, then wins and losses, with the counts spelled out even when they are zero.